The test helper that runs StrongNamingUpdater.exe under mono still points at the old "002_StrongNamingUpdater" project folder. The project now lives in "StrongNamingUpdater", so the tests can't find the executable. They should find the built net48 binary at its current location.

Run starts from AppContext.BaseDirectory, which is tests/bin/<Configuration>/net10.0/. It trims the trailing separator and walks up four parents to the solution-level folder. From there it builds the path "002_StrongNamingUpdater"/bin/<Configuration>/net48/StrongNamingUpdater.exe, taking the configuration name from output.Parent.Name, and launches that path through mono. Since the project directory no longer carries the numeric prefix, that path doesn't exist, so every test that goes through Run breaks before the tool even starts.

The fix is small. The directory segment in Path.Combine becomes "StrongNamingUpdater", and the explanatory comment changes to match so it doesn't mislead anyone. The four-level parent walk and the Debug/Release handling stay as they are. I could probe several candidate folders or read the path from an environment variable, but that just adds indirection for a layout that is fixed. Other references to the old folder name, such as the test project's ProjectReference and any build scripts, probably need the same rename and I should check them. A test run in both configurations would confirm that the executable resolves.